When a notification has no sender, the default sender is built with the configured from-address and sender name in the wrong places. Outgoing error notifications then show a garbled sender. The default sender should carry the configured display name as its name and the configured address as its email.

In NotificationDataAccess, when a notification arrives without a sender, the code builds a NotificationAddressee from two settings and writes it back onto the notification. It passes ERROR_NOTIFICATION_EMAIL_FROM_ADDRESS first and ERROR_NOTIFICATION_EMAIL_SENDER_NAME second. Judging by how the values come out, the constructor probably takes the name first and the address second, so the two values land in each other's slots. I should still confirm the constructor's parameter order before I rely on it. The fix is to swap the two arguments.

I don't want to touch the setting keys or add a different constructor, because the values themselves are right and only their positions are wrong. Because the default is assigned back onto the caller's notification, the caller's object ends up with the wrong sender too. The fix corrects that as well.

A test should send a notification with no sender, with both settings configured. It should then check that notification.Sender has the configured name and address in their proper properties, and that the sender on the resulting MailMessage uses them the same way.